Saving or loading a game can leave the storage container and the save file open when serializing or deserializing throws, or if nothing else closes them. The existing comment already says the container must be disposed before another call opens it again, so a failure here can break later saves and loads. Both the save and load paths should always release the container and the file stream, including on error.

Right now the save routine opens a StorageContainer with device.OpenContainer and a FileStream with File.Open in FileMode.Create. Both are held in plain locals. DoLoadGame does the same, but opens its stream with FileMode.Open and FileAccess.Read. The part of each method that actually closes these objects still needs a look. Even if it is closed explicitly further down, an exception from the XmlSerializer on write or read skips that cleanup. The container then stays open, which the comment says must not happen before the next OpenContainer call, and the file handle leaks too. I want cleanup that is tied to scope rather than to the happy path.

I'll switch each of the four locals to a using declaration rather than wrapping the bodies in try/finally or nested using blocks. That way disposal happens at the end of the method in reverse order: the stream first, then the container. It also keeps the indentation and the early-exit logic in DoLoadGame as they are. That early exit sits between opening the container and opening the file, probably a file-missing check, and it will now release the container too. If there are existing explicit Close or Dispose calls further down, I need to check them so nothing is disposed twice in a harmful way. Using declarations also need a C# 8 language version, which I should confirm the project targets. A test should make serialization throw, then check that a following save or load can reopen the container and the file.